The statistics views' date-range filters give wrong or failing results when the client runs under a non-US regional setting. The picked start and end dates reach SQL Server in the machine's local short-date format, which the server may parse wrongly or reject. The dates should be read the same on every locale.

The filter builds a literal of the form "dbo.FormatDate(A.DoBillDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". The two bounds are filled with xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). That output follows the current culture, so it could be "3/4/2024", "04.03.2024" or something else. SQL Server then parses that string under its own language and DATEFORMAT settings. Day and month can swap without any error, or the conversion can fail outright. Using ToString("yyyyMMdd", CultureInfo.InvariantCulture) gives the unseparated ISO form, which SQL Server reads the same way under any setting. Passing parameters would also fix it, but these filters are raw where-strings handed on as text, so I keep the current approach and fix only the literal. The BETWEEN-on-FormatDate semantics stay as they are, so both end days are still included. The invariant culture matters here, because the calendar of a non-Gregorian culture would otherwise change the year.

The same ToShortDateString pattern appears in many sibling views in this namespace, on PlanTime, BillTime, StorageBillTime, MPSDate, AdvancePaymentDate and others. I change each one the same way. A grep for any place I missed still needs doing. A test should set a culture such as de-DE or en-GB, build the filter, and assert the bounds come out as 8-digit yyyyMMdd strings.